Several public method names in our UI and platform code are misspelled: the loading screen's entry point is displyLoading, the button padding setter is addExtarRect, and there are similar slips such as mainiInit, lanuchWaitTime, showFreatureView/hideFreatureView and playAniamtion. The misspellings make the code hard to search and read, and they keep spreading because every new caller copies them. I want these members spelled correctly everywhere they are declared and called, with no change in behaviour. The garage, level-select, result, pause and death screens should all work exactly as they do now.

In the garage click handler, leaving the garage calls garageDisplayUi.unDisplayGarage() and then garageDisplayUi.loadingUi.displyLoading(0). There is one such path near the top and a second one inside the tap handling. Starting a race calls displyLoading(1) after clearing GameData.isTeach and GameData.isAllScreen. During setup, the next, before and exit buttons, and every entry in levelUpButton, get a padded hit area through addExtarRect.

All of these behave correctly; the only problem is the spelling. LoadingUI declares the method as displyLoading(int mode), and its doc comment lists the modes 0, 1, 2, 3, 4 and 100. BaseButton declares addExtarRect(Rect), which only stores the padding until the next resetRect. Because these are the real declared names, every caller has had to repeat the typo.

I'm renaming at the declaration and updating each call site, without keeping the old names as forwarding wrappers. Wrappers would leave two spellings in circulation, and the bad one would keep being copied. This is a small project, so I can update all callers in one pass.

In this file that means three displyLoading calls and five addExtarRect calls. The two addExtraRect branches inside the levelUpButton loop pass identical rects. That looks redundant, but it is not mine to change in a rename, so I leave it alone. The integer arguments must stay exactly as they are, because each one selects a destination.

The rest of the rename touches other files:
- LoadingUI and BaseButton carry the declarations.
- ChooseLevelList, MainUI, MiddleUI, MotorBiker, ResultDisplayUI, ResultClickUI and PauseClickUI call these methods.
- MainUI's mainiInit becomes mainInit, together with its caller hideFakeLoading. The fake-loading delay that Awake passes to Invoke becomes Platform.launchWaitTime.
- Platform's showFreatureView and hideFreatureView, and PauseButtonAnimation's playAniamtion, need their declarations renamed alongside their callers.

I should double-check string-based lookups. Invoke("hideFakeLoading", ...) names a method that I am not renaming, so it is fine. I still need to grep for any SendMessage, Invoke or animation-name strings that mention the old spellings. Any native plugin bridge behind showFreatureView also needs a look, in case the symbol name crosses a language boundary.

A successful compile is the main check, since any call site I miss becomes a build error rather than a silent failure. After that, I'll do a short manual pass. Leaving the garage should show loading in mode 0, and starting a race from the garage should use mode 1. The enlarged tap areas on the garage next, before and exit buttons should still register. On the pause and result screens, the feature view should hide and the press animations should play.